The web view that handles "call" script messages is never freed once it is dismissed, so memory grows each time a page is shown and closed. Also, a message body that is not a dictionary crashes the handler when it should just be ignored.

Today DidReceiveScriptMessage hard-casts message.Body to NSDictionary, so any non-null body of another type throws an invalid cast, even though a null check on the result already follows. Switching to an `as` cast makes that existing null check do its job: non-dictionary bodies fall through silently, and dictionaries keep being converted to a string dictionary with null values preserved. The leak comes from a reference cycle. The view registers itself as the script message handler for "call", the user content controller keeps that handler strongly, and the view reaches the controller through Configuration. So neither side is ever released.

I break the cycle in Dispose(bool) by calling RemoveScriptMessageHandler("call") when disposing is true, then calling the base implementation. I'm not adding a weak wrapper handler, because this keeps the registration code as it is. Callers probably still need to actually dispose the view; I'll check that. Tests should pin down two things: a string or array body does not throw, and after dispose the "call" handler is gone from the controller.